Pressing Ctrl+N on most lookup fields in this form opens the new-master dialog, but once the dialog closes, the form reloads differently depending on which field was used. The city, district, state and country lookups reload only the master lists. Every other lookup (VOA, SIA, SOA, CIA, COA and the rest) runs the form's broader refresh instead. All of them should behave the same way: after adding a record through Ctrl+N, the lookups should reload so the new record can be picked straight away, without the wider refresh the general lookups trigger today.

Every lookup's KeyDown handler follows the same pattern. It checks that e.KeyData equals exactly Keys.Control | Keys.N, so Ctrl+Shift+N does nothing. It casts sender to a DevExpress LookUpEdit and passes its Tag, converted to a string, to FrmNewMaster. It calls ShowDialog, and after the dialog closes it reloads. The only difference between handlers is the reload call. Most call RefreshInfo. The address lookups near the end call RefreshMaster, and a comment there points out that split.

The split looks accidental rather than designed. The handlers run the same steps to do the same thing: make the new master record available in the lookups. RefreshInfo is probably the form-wide reload; in another form, the toolbar Refresh button calls RefreshInfo. If this form's RefreshInfo works the same way, it probably does more than reload lookup sources, possibly rebinding other data or resetting state the user has already entered. RefreshMaster is named for, and probably limited to, reloading the master lookups. That is what a user needs after creating a group, account or similar record from a lookup. I should read both methods before committing, to confirm that RefreshMaster repopulates every lookup these handlers cover, not just the address ones. If it doesn't, switching would leave a new VOA or SIA record missing until a full refresh.

I'm choosing to point every handler at RefreshMaster, not the reverse. Moving the address lookups to RefreshInfo would make the behaviour consistent too, but it would spread the heavier reload to more places. I'm also not folding the dozen identical handlers into one shared handler here. That would touch the designer wiring, it is a separate cleanup, and it would widen this change beyond the reload call.

The comments need updating as well. The block comment on the first handler describes the flow as ShowDialog followed by RefreshInfo, so it has to name RefreshMaster instead. The comment on the address-lookup handler exists only to explain that they differ from the others. Once nothing differs, it is misleading and should go.

Several details stay as they are. The exact KeyData comparison, the cast on sender, which still throws InvalidCastException if a handler is ever attached to something other than a LookUpEdit, and the Tag-to-string conversion are all unchanged. The reload also still runs whether the user saves in the dialog or cancels. ShowDialog's result is not checked, so a cancelled dialog still causes a refresh. That is harmless with a lighter reload. I need to watch one thing: if RefreshMaster rebinds a lookup's data source, the current EditValue should survive, so a field the user already filled doesn't go blank after they create some other record.

To test this, go through each wired lookup and press Ctrl+N. Create a record of that master type and close the dialog. Check that the new record appears in that lookup's dropdown. Check that values already entered elsewhere on the form, including the selection in the same lookup, are still there. A second check should confirm that Ctrl+Shift+N still does not open the dialog. A third should confirm that cancelling the dialog leaves the form's data unchanged.